The downsampling routine that thins older data points declares temporary locals, a time range and a per-iteration time difference, that are each used once. This adds noise. Simplify the code so it reads more directly, with the same downsampling results and spacing behaviour as today.

The routine splits the series into an older portion and a recent portion. For the older part it computes the span from data[0] to data[olderCount - 1] in seconds. It starts maxInterval at 1.0 and doubles it while timeSpan / maxInterval exceeds targetForOlder, which is maxTotalPoints minus recentCount. It then walks the older points and keeps each one whose gap from lastKeptTime is at least minSpacing. Two of these steps go through a named TimeSpan local (timeRange, timeDiff) that is read once and dropped. I want to fold each one into the expression that uses it.

This is only a readability cleanup, so nothing should change. Subtracting the times and taking TotalSeconds gives the same value inline as through a local. The loop bounds, the >= comparison and the update of lastKeptTime stay the same. I am keeping timeSpan as a named double because the doubling loop reads it on every pass. Existing tests of the downsampler should pass unchanged. A useful check is that the kept points and their count are identical before and after for a series that needs several doublings.